In battle, touching a skill button casts the skill, but the cooldown is never enforced. In a copy that shows skill buttons, the role's first skill casts on the first touch and shows its cooldown on the button. A second touch while that cooldown runs still casts the skill again, so the cooldown display is misleading and skills can be spammed. A skill whose cooldown is running, or that the caster cannot otherwise afford, should not start at all. The fix needs an automated battle test that shows the first cast works and a second touch inside the cooldown does nothing.

The key-state handler walks SkillKeys. When one is pressed it records m_currentAttackIndex and calls activeImmediately() straight away, without asking whether the skill may be released. There is an m_skillAttackReceiver that knows about skill release; per the comment I'm adding, it starts the cooldown and takes the MP. So the press is acted on no matter whether that skill is still cooling down. I'll gate the press on m_skillAttackReceiver.canReleaseSkillAttack(getAttackSkillIDByIndex(i)), and return without touching m_currentAttackIndex when it refuses. If the receiver is null, the current behaviour stays.

I could instead have the button UI ignore presses while its mask is showing. That would only cover the touch path and would duplicate state the receiver already owns. Putting the check where the press becomes an action means one source of truth for cooldown and MP. A refused skill returns early rather than falling through to the next key, so one refused press does not quietly start a different skill.

For the test I need a copy that isn't a story copy, so the skill buttons appear; the gold copy 10401 works. I set up the role with stats and push a MessageSkillInfoNoti that puts the slash 1101 in slot 11. Then I enter the copy and wait for TYPE_BATTLE_FIGHTING with the Skill1 button shown. I press the button through UICamera.Notify and wait for the role to be in SKILLS with current skill 1101. Then I release and wait for the state to leave SKILLS, and check that the button's mask child is visible. I need a Skill1 path constant beside Attack for this.

The second half checks that the battle is still fighting, then presses again. It runs real time for 0.2 s, releases, and asserts the role is not in SKILLS and that the engine logged no exceptions. The test's summary gives the slash's cooldown as 5 s, so 0.2 s sits well inside it. Leaving the battle goes in finally so a failure doesn't leak into other tests.